StepController subscribes to the tracking-found and zoom events every time it is enabled and never unsubscribes. After being disabled and re-enabled, or destroyed, it keeps reacting: animations replay and zoom scaling compounds several times per pinch. Each enable should leave exactly one live subscription.

In OnEnable I attach two anonymous lambdas. One goes on EventHandler.OnTrackingFound and plays currentAnim on TargetGameObject if it is not already playing. The other goes on GHandler.OnZoom and multiplies ScaleContainer's localScale by (1 + zoom). Because they are anonymous, nothing holds a reference, so they can never be removed. Every disable/enable cycle stacks another handler. A pinch then applies the scale factor once per stacked handler, on top of the compounding the comment already expects. A destroyed controller would probably also leave handlers that touch dead objects.

The fix is to keep each delegate in a field (an Action<TrackableBehaviour> and an Action<float>), assign it inline when subscribing, and remove it in a new OnDisable. OnEnable and OnDisable pair cleanly in Unity, and destruction runs OnDisable first, so that case is covered too. Removing the lambdas by rewriting them would not work, since each lambda expression makes a new delegate instance. A test should disable and re-enable the component, fire one zoom of 0.1, and check that the scale is multiplied by exactly 1.1.